The bonded-fibre check for large-eccentric tension members produces wrong reports. The "as built" check ignores γ0 in its comparison, even though the report prints the comparison as N_u ≥ γ0·N_d. When x < 2a'_s, the capacity uses e_s where the printed formula uses e'_s. When a large-eccentric section fails, the summary ends up saying the member is small-eccentric and cannot be strengthened. The routine also reports itself under the wrong case number. Capacities, verdicts and summaries should match the formulas the report prints, and the routine should be labelled as the 310 tension check.

This routine checks a large-eccentric tension member, first as built and then with bonded fibre sheets. It writes a typeset report to temp9.tex, a short summary to text8.tex, and a result string. The new input form sends 307 to Sdbc0305.SDBC0305 for compression and 310 to Sdbc0308.SDBC0308 for tension. The call to Sdbc0305.INOUTINFO here still passes 308, and 308 now belongs to the axial-tension fibre sizing case. The compression routine is moving from 305 to 307 in the same way. Whatever INOUTINFO does with that key, probably the case heading and parameter echo, this routine has to pass 310. The fibre modulus, strength and fsd it returns through out parameters are unaffected.

The second problem is in the original-section check when x < 2a'_s. Here the report takes x = 2a'_s and prints N_u = f_sd·A_s·(h0 − a'_s)/e'_s. The code divides by es, and the value it substitutes into the printed e'_s slot is also es. Taking moments about the compression steel needs the eccentricity measured to that steel, so the divisor has to be esPrime. I will change the computation and the printed argument together. Fixing only one would leave the report showing a number that is not the one used.

Third, the adequacy test compares capacity with ZD2·1000. The line written when it passes reads "N_u ≥ γ0N_d" and prints GAM0·ZD2, and so does the result string. With γ0 greater than 1, a section can pass the code's test and still fall short of the value the report claims it exceeds. I will compare against GAM0·ZD2·1000 and update the comment. The other option is to drop γ0 from the text, but the design requirement is γ0·N_d. The compression routine is getting the same correction at both of its NDX2 comparisons, so the two stay consistent. With γ0 = 1.0 nothing changes. With 1.1, borderline sections that used to be marked "可不加固" (no strengthening needed) will now go on to the strengthening calculation.

Fourth, in the large-eccentric branch the failing path sets the correct result string ("大偏心受拉, 承载力Nu=…kN不满足要求", large-eccentric tension, capacity insufficient). It then writes the η·e0 ≤ a line to temp9.tex and "构件为小偏心受拉，不能采用粘纤维加固法" (small-eccentric tension, bonded fibre cannot be used) to both files, and overwrites result with that text. The existing comment even notes that only the second assignment reaches StaticParameter.TXT. That tail belongs to the small-eccentric branch. In this branch it contradicts what the code has just established, and it prints e0 twice against coefA. Deleting those four lines leaves the correct message as the final result. I will cut the comment back to the unit note.

I also need to check that the small-eccentric branch still produces its own message. That branch should not have relied on this fall-through. The call into this routine from the menu and the new form also need a look, to confirm that KEYID 310 actually routes here. Sdbc0305.INOUTINFO should handle 310 the way it handled 308.

For tests, I would pin down these cases. The first is an x < 2a'_s section whose capacity equals fsd·AS·(h0 − IAB)/esPrime, with esPrime appearing in the temp9.tex line. The second is a case where capacity lies between ZD2·1000 and GAM0·ZD2·1000: it must now go on to strengthening rather than report no strengthening needed. The third is a failing large-eccentric tension case: the result must be the large-eccentric shortfall message, and neither file may contain the small-eccentric text. The last is that the INOUTINFO header for this routine reflects 310.